The main window's code-behind needs to use the tray-icon library's types directly. Bringing that namespace in must not change which Application the close-to-tray and Exit paths talk to. Hiding to the tray and shutting down must keep working as before.

Right now the window relies on System.Windows for the bare name Application. The closing path calls Application.Current.Dispatcher.Invoke to show the TaskbarIcon and its balloon tip. OnClickExit calls Application.Current.Shutdown, which runs App.OnExit and releases the single-instance mutex. Once I import Hardcodet.Wpf.TaskbarNotification, the unqualified Application name could become ambiguous or resolve to the wrong type. I still need to check exactly what the library and the other project references expose under that name.

A using alias would also fix it. But there are only two call sites, so I'll spell out System.Windows.Application at each one. That leaves no doubt about which type is meant. The balloon call already fully qualifies BalloonIcon, so it works either way. The ScreenLockService tests don't touch this window. I'll confirm by building and then checking by hand that closing shows the balloon and Exit still shuts the app down cleanly.